The GEX profile shows history diamonds per strike, but nothing marks which strikes changed the most between fetches. Traders want to see the biggest recent GEX changes at a glance, drawn as diamonds on the profile bars, with a setting to turn them off. Separately, the bull/bear day logic decides whether spot is above zero convexity by comparing spot against a level scaled by the chart multiplier. This gives the wrong answer whenever the multiplier is not 1, and it should compare like with like.

In the render path, DrawStrikePriors paints the per-strike history diamonds over the GEX volume profile, and then DrawConvexity runs. The max-change strikes are probably already computed into _maxPriors elsewhere, as strike/priorValue pairs, but nothing draws them. I will add a sibling drawing step right after DrawStrikePriors. It gets the same mult, uses the same layout inputs (GexVolOriginPct, GexVolWidthPct and the chart width), and reuses DrawDiamond together with _histColors and _histRadii, so the new marks look like the existing diamonds. It returns early when the setting is off, when ChartInfo is null, when mult is 0, or when every GexVol in _strikesData is zero.

Each diamond sits at the strike's y, which is GetYByPrice(strike * mult). Its x is originX plus |priorValue| scaled against the largest |GexVol| in the current profile, times maxBarW, with a floor of 2 px so tiny changes still show. Scaling against the live profile's maximum keeps the diamond in the same coordinate frame as the bars. Strikes whose y is not above zero are skipped. I loop to the smaller of the _maxPriors length and the _histColors length, so a longer priors array can't index past the palette. This assumes _histRadii is at least as long as _histColors, which still needs a look.

For aboveConvex, spot comes straight from the API, and _zeroConvex is probably in API strike units too. Multiplying only one side by GetMult() mixes chart and API prices, so I compare spot to _zeroConvex directly.

Tests should pin the diamond's exact pixel position after a strike changes: with a 20 change and a maximum |GexVol| of 30, x is 168. They should also confirm that the diamonds disappear when the setting is off.